The Service and Parts main window offers no way to work with service work orders. Its New and Open work order buttons and menu entries do nothing, and its options menu item does nothing either. A user should be able to start a new work order and reopen an existing one by typing the number printed on it. The user should get a clear message when no order has that number. The user should also be able to reach the shared options dialog from this window, which sets the markups, taxes and labour rate that work orders read.

Today ServiceAndParts has click handlers for inventory and for closing the window with Button1. Nothing answers ButtonNewWO, ButtonOpenWO, MenuNewWO, MenuOpenWO or MenuItem6, so those controls are dead. The work order forms NewWorkOrder and EditWO exist. EditWO takes a WOID, which is the record ID and not the number the customer sees. Opening an order therefore needs a lookup from the printed number to the ID.

For New, I set the status bar text and show NewWorkOrder modally, then dispose it, the same way the inventory button works. For Open, I ask for the number with InputBox, trim it, and stop quietly if it is empty. That covers Cancel, which returns an empty string. I run a parameterised ExecuteScalar against ServiceWorkOrders in Autoparts.mdb under dataPath. This follows the connection string the other forms build. I use a parameter and not string concatenation, because work order numbers are free text. I close the connection in Finally. If the query throws, id stays Nothing, so the user sees the error message and then the "No work order numbered …" message. That double message is acceptable. ExecuteScalar returns Nothing when no row matches, and a null ID would come back as DBNull, so I check both before calling CInt. If two orders share a number, the lookup just takes the first row the query returns. Whether WorkOrderNo is unique still needs a look.

The menu entries should not copy the button logic, so they call PerformClick on the buttons. MenuItem6 opens ElraVex.Options with its path set to dataPath, since that dialog is what writes options.txt. The message in CreateOrder already sends users there. I keep a short comment saying why a dialog from the other application is used.

Tests should start ServiceAndParts and click Open, then enter a known number and check that EditWO opens with the matching WOID. They should also enter an unknown number and check for the information message, and cancel the prompt to check that nothing opens. New should open NewWorkOrder, and the menu entries should behave the same as their buttons.